The report and statistics tests seed orders through two near-identical helpers that disagree on tuple layout, on whether orders share one user, and on detail prices. Date literals are also quoted by hand in several tests, and the suit test spells out the full promotions DTO namespace each time. One exception check also asserts the same message against two sources. I want a single order-seeding helper with one layout, a shared way to quote dates, and tidier assertions, so new tests are easier to write and their expected values are easy to follow.

Today there are two seeding helpers. SeedOrders takes (user type, source, amount, sent, product code), creates one user per order, and writes a detail line where SellPrice equals the order amount and CostPrice is 10. SeedCityOrders takes (province, city, amount, sent, product code, size, quantity), creates a single user for all orders with a given source and no RegTime, and writes details with SellPrice 10 and CostPrice 4. Both place order i at day plus i hours. Apart from these differences they do the same work, and tests choose between them by accident of history.

I'll fold them into one SeedOrders using the richer tuple: province, city, amount, sent, product code, size, quantity, with user type and source as optional eighth and ninth elements that default to 0. Each order gets its own user, with RegTime set to the order time, and details are fixed at sell 10, cost 4. Keeping one-user-per-order matters because ReportSummarizesUsersOrdersAndAfterSales counts users, new users, and phone or net users by type and source. A shared user would break those counts. Extending the old narrow tuple instead would leave the city tests without province, size and quantity, so the wide layout is the right base. Codes move to the 6000000000 range that the city helper already used.

That changes expected values in the summary test. The three orders now each carry one unit at cost 4 and sell 10, so OrdersCost becomes 12 and OrdersSell becomes 30, where before they were 30 and the order amounts summed to 350. OrdersSum, SentOrdersSum, COrdersSum and FromCallSum still come from OrderForm.Price, so they stay at 350, 150, 200 and 50. The user and order counts stay the same because type and source are passed explicitly. The product, sales-control and suit tests only pass the first seven fields and get type 0, source 0, as before. StatCountsOrdersCostsAreasCitiesAndMedia used source 1 on one shared user. It will now get three users with source 1, so I still need to check whether any of its media or user-based assertions count distinct users.

A small Q helper will quote a DateTime as 'yyyy-MM-dd HH:mm:ss'. SeedOrders uses it, and so do the tests that built day literals by hand. Those literals become "yyyy-MM-dd 00:00:00" instead of a bare date. That should be harmless for DateNo and SendTime columns, but it is worth confirming that the date-typed columns accept the timestamp form. Some inline literals like day.AddDays(1) inside SalesDaily strings can stay as they are.

In the ReflectCallDAL test, ex.Message is asserted equal both to the E_019 prompt content and to the literal "查询传递参数类型不匹配". Those two checks tie one message to two sources. I'll keep the literal, which documents the expected text directly, and drop the prompt-code comparison. I'll also import Selnotec.Services.Promotions.DTO so the suit test can write CustomSuitPromotionDTO plainly.

The tests themselves are what pin this down. The summary test has to show the new cost and sell totals, 12 and 30, while the user and order breakdowns stay unchanged. The city, category, suit and return tests have to keep passing with one user per order, and the doc comment on SeedOrders should describe the new tuple and the fixed 10/4 pricing so later tests size their expectations correctly.